The Stock property on this control should return null when no ETF security is set. Today it still tries to resolve a stock whenever ETF securities are loaded, even with ETFSecurity null, which can break or give misleading results while the control is empty.

Stock is computed by GetETFSecurity. Right now that method returns null only when the DataCoach list of EX_ETFSecurity is empty. Past that point it works out a symbol, either as the stock's own symbol or, when there is no stock entry or the ShortName is empty, as a fund ID mapped through MdFundID. That lookup probably depends on ETFSecurity. So a control with no ETFSecurity assigned, but with ETF data already loaded, goes on into the lookup when it should simply report nothing. That likely means a null dereference or a wrong match.

The smallest fix is to widen the early exit so it also returns null when ETFSecurity is null, and to update the doc comment to say so. I prefer this to null checks scattered through the lookup, because it keeps a single exit and does not change the behaviour when ETFSecurity is set. Callers of Stock already have to handle null from the empty-list case, though I still need to check that none of them assumes a value once data is loaded. A test should cover three cases: ETF data loaded with ETFSecurity null returns null, an empty list still returns null, and a set ETFSecurity resolves as before, including the fund-ID fallback.